Looking up a zip code that is not in the postal data crashes the lookup helpers with a NullReferenceException. This affects the province, amphur and post-station lookups. Callers should get an empty result (null) for an unknown zip code, so they can tell that it is missing and handle it without catching exceptions.

Each of GetProvince, GetAmphur and GetPostStation first calls GetPostInfo. It then takes FirstOrDefault over postInfos filtered by Zipcode and reads a member straight off the result: City, Amphur, or PostStationName.ToString(). The post-info element type is probably a class, so FirstOrDefault yields null when no entry matches, and dereferencing that null throws. The fix I want is to return null for an unmatched zip. Null-conditional access on the FirstOrDefault result does this in each method and keeps them as single expressions. A Where/Select/FirstOrDefault chain or an explicit null check would also work but is wordier for the same result.

In GetPostStation the null-conditional short-circuits the whole chain, so ToString is skipped when nothing matches. A matched entry whose PostStationName is null would still throw, and that needs a separate look. Callers that use the return value directly, for example by trimming or comparing it, should probably be checked now that null can come back. Tests should pin down that a known zip returns the same values as before, and that an unknown zip returns null from all three methods instead of throwing.